When a song is played with several verses selected and neither a half verse nor "Speel slot" is chosen, the last selected verse is silently dropped. Three verses give only two. In the liturgy playlist, choosing a half verse also has no effect: the last verse is lost instead of ending on the half-verse file. Every selected verse should be heard, with the last one swapped for its closing or half-verse file only when that option is chosen. Separately, a finished file can crash the app when no item is active, and it should not.

Each playlist builder loops from the first verse to `Count - 1` and queues the "v" file for each one. It then handles the last verse only in the half or slot branch. When neither flag is set, nothing queues the last verse, so it is lost. In the liturgy builder the only branch after the loop checks `playSlot`, so `playHalf` is ignored there. I'll make the loop bound depend on the options: `Count - (playHalf || playSlot ? 1 : 0)` here, and `playEnd` in the other builder. That way the loop covers every verse by default and stops one short only when a closing file will replace the last verse.

In the liturgy builder I'll add a `playHalf` branch that queues the melody's "h.mp3". I'll keep `playSlot` as the else, so half takes precedence, which matches the existing comment in the other builder. This is simpler than adding a separate catch-up step after the loop, and it keeps the "v, v, s" ordering the comments describe. The same pattern repeats in other files that build playlists, so they need the same bound and branch. Otherwise the verse count differs depending on where playback starts. One thing still needs a look: the file-exists check only covers "s.mp3", so a missing "h.mp3" might not be caught. An empty verse list is fine with neither flag. With Slot set, it still indexes -1, and that path needs a look too.

`Activeplayer_PropertyChanged` calls `activeitem.resetview()` whenever playback stops, even when `activeitem` is null, so I'll guard that call. Tests should pin down that three verses with no option give three "v" entries. Slot should give v, v, s and Half should give v, v, h. Half plus Slot should give the "h" file, and a stop event with no active item should not throw.